Boss spell cards currently have to cast `Boss` to `BaseBossTouhou` before calling touhou-style movement helpers such as `RandomMove1`. These casts clutter every spell card and fail at runtime if a different boss type is ever assigned. Spell cards should be able to call these movement helpers directly on their boss, with the boss type enforced at compile time.

In this spell card, `Boss` is used with explicit `((BaseBossTouhou)Boss).RandomMove1(...)` casts in four branches keyed on `Time % 440`, while `Boss.DestPoint` is used without a cast. So `Boss` is probably declared as a more general boss type, and `RandomMove1` lives only on `BaseBossTouhou`. The fix I want is to have `Boss` in this spell card hierarchy already typed as `BaseBossTouhou`. One way is a strongly typed property or a generic parameter on the spell card base. Another is to move `RandomMove1` up to the general boss class. Typing `Boss` keeps the touhou-specific movement where it belongs. Then the call sites become plain `Boss.RandomMove1(1, 25)` and `Boss.RandomMove1(1, 15)`.

The timing, arguments, `DestPoint` overrides and `se_slash.wav` sounds stay exactly as they are. The other spell cards that cast this way need the same cleanup, and the code that sets `Boss` must still compile with the narrower type. I need to check that no caller assigns a non-touhou boss there. A test should confirm that the boss moves and plays sounds at the same frames as before.